The stair structure page and the landing tool now set stair types of their own, such as the winder stair, the winder landing and the landing tool's solid and wooden stairs. The stair factory does not recognise these types and falls back to a plain straight flight, so the user gets the wrong stair. Each of these types needs to build the correct stair object.

Right now the factory switch on props.StairType only knows WoodenStaircase, SolidStaircase, WoodenLanding and SolidLanding. Every other value goes to the default branch and becomes a StraightFlight. The structure page now writes WinderQuaterTurning for the winder stair without a landing and WinderStraight for the winder landing. The landing tool writes stWinder and stStraight. All of these currently turn into a straight flight.

I plan to add the new values as extra case labels next to the existing ones instead of rewriting the old cases, because those cases may still be used elsewhere. WinderQuaterTurning goes to WoodenFlightStaircase. WinderStraight and stWinder go to L_WoodenTraditional. stStraight goes to L_SolidStair. I am leaving the structure page's StraightQuaterTurning and Straight on the default StraightFlight. Straight may actually be meant as a landing stair, though, so that choice still needs a look. Values such as STT_Top, Spindle and stSplit also stay on the default. A test should pass each of the newly mapped types to the factory and check the class that comes back.